The stock movement list and the KSeF save dialog count and list entries by names that the shared enums do not have. Receipts and issues, sent sales documents by kind, and the two KSeF issue-date options all need matching members. Sales item pricing also lacks a base-price option and an alternative-price option. These screens need the enums to provide these so they can work with them.

Today the direction enum has only Null, Przychod and Rozchod. The document type enum ends at DokumentMMPAKW = 46. SprzedazPozycjeTowarow offers just CenySprzedazy and CenyDokumentu. The stock movement list and the KSeF save dialog refer to categories under other names: PrzyjecieZew/WydanieZew, DokumentSprzedaży and its siblings, and DataUzyskaniaAutoryzacji/DataWystawieniaDokumentu for the KSeF date type. Those names do not exist, so I am adding them. Each one is an alias set equal to the existing member it means, for example DokumentSprzedaży = FakturaSprzedazy and WydanieZew = Rozchod. That way stored integer values and existing switches keep working. Defining them as new numbers would split one category into two values.

The catch with aliases is that Enum.ToString and Enum.GetName may return the alias instead of the original name, and GetValues lists duplicates. Code that builds lists from enum names probably needs a look. DokumentUproszczony is genuinely new, so I give it 47. CenaPodstawowa and CenaAlternatywna go at the end of SprzedazPozycjeTowarow so the existing ordinals keep their values. A test should pin down that each alias equals its target and that the existing numeric values stay unchanged.